Watches defined with #watch and #watchreg do not work in the debugger. The CPU loop treats them like register/PC-range breakpoints, so a watch can stop execution, and it never records anything. A #watch should measure the T-states from its address to its #watchres address, or between two passes through its address when it has no end. A #watchreg should take its register's value each time execution reaches its address. Neither kind should pause the CPU. Each watch should keep its latest value plus the minimum, maximum and first value, so timings and register values can be profiled while the code runs at full speed.

At present `BPcheck` handles type 7 in the same case as type 1. It reads `RegValue(bp.RegisterId)`, compares it with `ValueRangeFrom`/`ValueRangeTo`, and marks the entry as `Executed` and a hit. A watch entry therefore either halts the emulator or does nothing, depending on what its value range holds. Its address range and `WatchID` are ignored, and nothing is ever written into `WatchData` or `WatchDataV2`. The fix starts by taking case 7 out of `BPcheck`, so that only type 0 and type 1 can pause. I also need to correct the doc comment, which still says types 1 and 7 halt.

The watch work goes into a separate pass that runs in the CPU loop under `Z80debugEnable`. It comes after the breakpoint check has decided not to pause and before `Step()`. That keeps it out of the hit/`Executed` logic entirely. Because it runs before the instruction, `Tstates` is the count at the start of the instruction at PC. Placing it after the `continue` matters: when a breakpoint pauses on an instruction, the watches run only once the CPU resumes with `SkipBreakpointOnce`. A watch is never counted twice for one instruction.

For each enabled type-7 entry, I skip it unless PC equals `addressRangeFrom` or `addressRangeTo` and the entry is on the current page via `OnPage`. `RegisterId == PC` selects the timing list (`WatchData`); any other register selects `WatchDataV2`. An out-of-range `WatchID` is skipped rather than thrown on, since watches are added to the lists separately from the entries. A register watch records `RegValue` only at its start address. A timing watch uses `WTmp2` as the start stamp. If a start is pending and PC is the end address, or the watch has no end (`addressRangeTo == -1`), it records `Tstates - WTmp2`. Then it re-arms `WTmp2` at its start address, or clears it to -1 anywhere else. This gives section timing when there is an end, and period timing between passes when there is not. It assumes `WTmp2` starts at -1, which probably needs a look where the entries are created.

`WatchValue` updates `Value`, `MinValue` and `MaxValue`. It treats Min and Max both being -1 as "no sample yet" and seeds `StartValue` from the first value. The iteration locks `BreakPoints`, as `BPcheck` does.

The tests need a clean start, so the setup resets `BreakPoints` and turns off `Z80debugEnable` and `CPU_pause`. The watch test uses NOP, INC A, NOP at 0x8000 with A = 4. A PC watch from 0x8000 to 0x8002 should read 8 T-states, and a register-A watch at 0x8002 should read 5, with no pause. I'll also add tests showing that a type-1 PC breakpoint still pauses before its instruction and resumes with `Debug_RUN`, and that step-out pauses right after the RET.